In the wolf example, the roar and super attack stay blocked by the rise ability after the wolf moves on from the first stage. Each stage should block only its own abilities, and lifting a stage's block should leave those abilities free.

When WolfScene builds the wolf, it gives RiseAbillity a ghostDeactiveteAbility list of attack, roar, sprint and superAttack. The stages also block abilities themselves. For roar and the super attack, the two sources probably overlap, so the rise ability holds them through more than one path. When stage 1 lifts its block, the ghost list probably keeps roar or the super attack blocked. The intended rule is that stage 0 holds them and stage 1 frees them, so the stage logic should be their only source of blocking.

I could teach the rise ability to count or reconcile duplicate blocks. It is simpler to trim the ghost list to the abilities that really belong to the ghost state, which are attack and sprint. The superAttack local then has no use, so it goes too. Tests should pin down three things. At stage 0, roar is inactive and the super attack lists rise among its deactivators. After SetCustom(1), roar is active and the grab and super attack deactivators are empty. At stage 4, attack, sprint, eat and drink are blocked by rise again.